The validation rules for Priority, Status and CaseType call the combo-invalid check as an extension method on each value. They should go through the shared static Globals helper directly, so that an invalid combo choice still reliably shows the "invalid value" error.

Right now the constructor registers three rules through AddValidationFor(...).When(...).Show(AppStrings.InvalidValue). Each rule's condition calls IsComboInvalid as an extension on x.Priority, x.Status or x.CaseType. The comment above them says these fields are checked this way, not with attributes, because their values come from combo lists. That part stays. Only the way the check is called changes. The extension form works only if a suitable extension is in scope for each property's type, and that is easy to lose or to bind to an overload I didn't intend. Calling Globals.IsComboInvalid with the value as an argument makes the dependency explicit. I prefer that to keeping the extension and fixing imports around it.

The semantics must not move. The same value goes in, and the same message comes out. I still need to confirm that the Globals helper accepts all three property types and treats null or unselected values the same way the extension call did. A test should set each property to an invalid combo value and expect AppStrings.InvalidValue on that property. It should then set a valid value and expect the error to clear, including the null case.